When a screen has exactly one command and also a select command, pressing SOFT2 currently runs command 0 instead of the select command. SOFT2 on such screens should trigger the select action, so the right soft key does what users expect.

Right now the key handler runs executeCommand(0) for SOFT1, and also for SOFT2 whenever mCommands has exactly one entry. After that it falls into the SOFT2 branch. That branch activates mCommandList if one exists, and otherwise tries executeCommand(1). With a single command, SOFT2 therefore always fires command 0, even when mSelectCommand is set. The select command is never reachable from that key.

I plan to narrow the early shortcut so it applies only when mSelectCommand is null. Inside the SOFT2 branch I add a case between the command-list check and the executeCommand(1) fallback: if there is one command and a select command, run mSelectCommand. The command list still takes priority, and SOFT1 is unchanged. I am not touching the fallback, because with one command and a select command it will no longer run anyway. It is probably worth checking what executeCommand(1) does when it fails.

Tests should cover three cases. SOFT2 with one command plus a select command runs only the select command. SOFT2 with one command and no select command still runs command 0. A present command list still gets activated.